Two related fixes are needed. The JSON loader crashes or misbehaves when a key is present with a null value. It should treat null like a missing key and leave the member as it is. Separately, the SDK's REMOVEPROMOTEHT route currently shows the recommendation again instead of removing it. It should remove it. The test expectations need to reflect both behaviours.

Right now JSONFields fills a field or property by looking up its exact name and returning only when the key is missing. When the key is present with a null value, it goes straight on to call val.GetType(), which throws on null. Payloads with explicit nulls therefore fail rather than being tolerated. I'll make a null value take the same early return as a missing key, in both the field overload and the property overload, so the two stay consistent. I won't try to assign null to reference members, because a null would wipe values that callers rely on, and value-type fields cannot hold it anyway. The test should parse {"n":null,"S":null} into an object that already holds data and check that it returns true and that n stays 3 and S stays "s".

The Android RemovePromoteHT path calls Android_ShowRecommend, which looks like a copy-paste slip. It should call Android_RemoveRecommend. The SDK routing table in the tests maps REMOVEPROMOTEHT to ShowRecommend, so that entry needs to become RemoveRecommend with 0 arguments. The native side probably needs a matching entry point, and that still needs checking.